When talriNix launches the module, the bootstrap takes the TALRINIX_* variables and writes the connection into the shared registry key. That includes the SQL password, which is written under both "SqlPassword" and "dba05". The password then stays in that key after the process exits. We want the password kept only in the running process. The server, database, user and integrated flag should still go to the registry. The module must still reach the business database. Machines where an older program left a password in the key should keep working.

Today ApplyBootstrapConnectionFromEnvironment opens the shared key and sets several values. It writes the server and database, IntegratedSecurity and SqlUser. It also writes SqlPassword, and for SQL authentication it mirrors the credentials into "sa" and "dba05". After that it clears TALRINIX_SQL_PASSWORD. Both readers get the password back from the key. The session service's connection builder tries SqlPassword, then dba05, then a placeholder default. DatabaseManager reads REG_SQL_PASS and falls back to REG_PASS. That is the only reason the password goes into the registry: the bootstrap hands it to them through the key.

I'll hold the password in a static property on ErpModuleSessionService instead. It is set during bootstrap, and it is set to empty when integrated security is on. It is internal, so DatabaseManager in the Helpers namespace can read it. That is probably the same assembly, but I still need to check. Both readers prefer the in-memory value when it is non-empty. Otherwise they fall back to their current registry lookups, which keeps older installs working. An empty value therefore means "not bootstrapped". The "sa" user value still gets written, and only the "dba05" mirror write goes away. The comment on the test environment class should also say the password now lives in memory.

The test should first delete any leftover SqlPassword and dba05 values from the key, so old data can't hide a regression. It then runs the bootstrap and restores the environment password afterwards, because other tests need it. It asserts three things: no value in the key equals that password, SqlUser is still written, and a fresh DatabaseManager connects with DB_NAME() equal to TALRINIX_BUSINESS_DB.